When a profit-and-loss carry is run in 结转损益管理 and then opened with 查看, the view cannot find the carry's lines or its voucher links. The carry must be stored under the number its dialog shows, so the view can find all of it again.

The typed dataset PingZhengJieZhuanDetailData has columns for LoginBranchID, PingZhengID, Vorcher and others. It has no column for the carry's own number. The view, frmPingZhengJieZhuanCenterMngAlter, looks up detail lines with a where PingZhengJieZhuanID='…' condition. So the lines have nothing tying them back to the header.

The save side has the same gap. SetDataSetValue in frmPingZhengJieZhuanCenterMng does not put the UTEFundID number into the header row. The voucher link row also gets no BalanceJieZhuanID. I'll add a PingZhengJieZhuanID string column and matching constant to the detail dataset, following the existing columns. The form will set the header's PingZhengJieZhuanID from UTEFundID and the link's BalanceJieZhuanID from the same text.

The detail rows need that key too. Where they are built and saved, and how the service fills them on save, still needs a look. A test should run the real SetDataSetValue with a fresh number from NewPingZhengJieZhuanID, call SavePingZhengJieZhuanAll, and check that the header, detail and link queries each return exactly one row for that number.